DownloadXClass only exposes the DownloadX control's methods, so managed code using the class cannot read or set any of its settings. That includes BackColor, Font, Enabled, TabStop, Columns, the column colours, CommonSaveFolder, DownloadSessionTempSubfolder, ReceiveBufferSize, MinFileSegmentSize, ConcurrentDownloadFileCount, AutoRemoveCompletedFiles, ConnectionTimeout, RetryWait and RetryCount. Callers also cannot subscribe to the seven events such as OnFileDownloadProgress or OnDownloadComplete. Without these, a host cannot tune downloads or follow their progress. The class should offer every property and event the control defines, with the same COM identities the component expects.

Today DownloadXClass implements IDownloadX, DownloadX and _IDownloadXEvents_Event. Its members have no managed body. let_Font, for example, is a SpecialName method that the runtime forwards to the component, with the font passed as an IFontDisp. The class has no properties and no events. The control's settings and its outgoing callbacks are therefore unreachable through the class, even though the component defines them.

The interface side is being filled in at the same time. IDownloadX gains sixteen get/set properties with their DispIds, and the _IDownloadXEvents_Event contract is backed by an event provider that explicitly implements all seven events. Once the interface declares those properties and events, DownloadXClass has to implement them as well or it will not compile. It also has to forward them to the component, not store values in managed fields.

For the properties I follow the pattern the class already uses: public virtual extern members whose get and set accessors are both marked MethodImplOptions.InternalCall. The runtime then dispatches each accessor to the component, exactly as it does for the existing methods. The obvious alternative is a managed body that casts to IDownloadX or calls through IDispatch by hand. I am not taking it because it would make this class the only place with hand-written forwarding, and it could drift from the interface. For the events I declare public virtual extern events with the seven handler delegates from DownloadXProLib. Subscription then goes through the runtime to the event provider, whose add_/remove_ methods do the connection-point work.

The metadata on each member must match IDownloadX exactly, because the component resolves calls by DispId. BackColor is -501, Font -512, Enabled -514 and TabStop -516, the standard OLE ids. The custom properties keep their ids: Columns 30, ColumnsForeColor 28, ColumnsBackColor 29, CommonSaveFolder 6, DownloadSessionTempSubfolder 9, ReceiveBufferSize 31, MinFileSegmentSize 10, ConcurrentDownloadFileCount 11, AutoRemoveCompletedFiles 12, ConnectionTimeout 13, RetryWait 14 and RetryCount 15. The three colours carry ComAliasName("System.UInt32"). Font carries ComAliasName("stdole.IFontDisp") and marshals its value as an interface on both the getter's return and the setter's In parameter. The two string properties marshal as BStr in both directions.

Font needs care. The class already has let_Font for by-value assignment, and the new property adds get_Font and set_Font alongside it. The names differ, so they should not collide, but both must point at DispId -512, the same as the interface. I also add a short summary above the new block explaining that the accessors, like the methods below them, have no managed body.

Other pieces move with this. The seven handler delegates and the _IDownloadXEvents dispinterface are defined in the interface file. The second part of the event provider wires each event to its add_/remove_ pair and provides Finalize, which unadvises the sinks. Whether every member of the existing _IDownloadXEvents_Event declaration lines up with these seven events still needs a look.

A test should check by reflection that each new property on DownloadXClass has the same DispId and ComAliasName as its counterpart on IDownloadX. It should also confirm that every accessor is flagged InternalCall and that all seven events are present with the expected delegate types. The main thing to pin down is that the class still builds against the enlarged interfaces.